The metaclass nested in _TDb2SqlProcedureStatement derives from the base DB2 statement metaclass, which is currently known only by the opaque name amc, with its singleton called inc. Those names say nothing about what they are. The goal is readable, self-describing names, so that the metaclass hierarchy among the DB2 statement classes can be followed and maintained.

Today the nested class amu in _TDb2SqlProcedureStatement inherits from _TDb2CustomStmt.amc. Its constructor sets FInstanceTypeHandle to the statement type and sets FClassParent to _TDb2CustomStmt.amc.inc, the parent metaclass instance. The base metaclass is being renamed to _TDb2CustomStmtClass and its singleton to Instance. Instance is already the convention in the MetaClass types used elsewhere. Every subclass must follow the rename or the build breaks. This file therefore needs both the base type and the FClassParent reference updated.

The same edit goes into the sibling statements: _TDb2CallStmt, _TDb2WhileStmt, _TDb2SignalStatement, _TDb2CreateFunction, _TDb2RepeatStmt, the declaration classes and others. The related rename of TCustomDb2Stmt.alz to TCustomDb2StmtClass, with its singleton imz becoming Instance, follows the same pattern, but TCustomPP.wu becomes CustomPPMeta with its singleton hxx becoming CustomPPClass. I am keeping amu and inx as they are here, so the change stays small. Behaviour should not change. A test should confirm that the procedure statement's metaclass still reports the custom DB2 statement metaclass as its parent after the rename.